The delegation service in the admin-communication basic data area no longer builds. The shared extension, paging and exception helpers it uses now live under the DALTATO namespaces. The application configuration it reads the current language from also sits in a different place and has a different shape. Both the full delegation list and the paged search need to build again and behave as before. That means authority, delegator and creator names come from the Arabic name when the current language is Arabic and from the regular name otherwise, and paging keeps working.

This service has two queries over delegations. One ends in ToList and the other in ToPagingResult(search.PagingRequest). Both project the same fields: DelegationCode, AuthorityCode, FromDate, ToDate, CreationDate, and three localized names. AuthorityName comes from AuthorityCodeNavigation, DelegatedAuthorityName from DelegatorAuthorityCodeNavigation, and CreatorName from CreatedByNavigation. Each name is picked by comparing AppConfiguration.CurrentLanguage directly to (int)LanguageCode.Arabic, and it takes Arabic_Name on a match and Name otherwise. The paging extension and the exceptions come in through the SST.ExtensionMethods, SST.ExtensionMethods.Paging and SST.Exceptions usings.

The build breaks for two reasons. First, the shared helpers have moved into DALTATO.ExtensionMethods, DALTATO.ExtensionMethods.Paging and DALTATO.Exceptions, so the SST usings no longer resolve. Without them ToPagingResult and the other extensions disappear. Other services in AdminComm are already being moved onto DALTATO.ExtensionMethods.Paging, so this file should follow the same namespaces. Second, AppConfiguration is reached through DAL.TelleTor.ApplicationContext. Elsewhere I see it written as ApplicationContext.AppConfiguration, so this file needs that using to find it. CurrentLanguage is probably no longer an int, likely an enum or some other type. If so, comparing it straight against an int will not compile.

The fix is to swap the three SST usings for their DALTATO counterparts, add the DAL.TelleTor.ApplicationContext using, and cast CurrentLanguage to int in each comparison. That leaves both sides of every check as int. The other code also offers AppConfiguration.IsArabicLanguage, which the transaction queries already use. That would read more cleanly. I keep the explicit comparison here so the edit stays a compile fix and cannot change which language counts as Arabic. Moving to IsArabicLanguage can come later as its own cleanup.

For edge cases, the cast sits on a configuration value and not on a column. That value is captured into the projection, so EF Core should treat it as a parameter and the SQL shape should not change. I still want to confirm that the paged query translates, because ToPagingResult now comes from a different assembly. I also need to check that the new paging extension has the same signature, taking the PagingRequest and returning the same PagingResult type the interface declares. If the interface in BLL.TelleTor.IAppService.AdminComm.BasicData refers to SST types, it has to move to DALTATO as well. Any non-Arabic language, including one that is unset, still falls through to Name.

There are six comparisons, three in each of the two methods, and all six need the cast or one query will keep failing. I also need to check whether anything else in this file refers to SST exception types by name, and that those types exist with the same names under DALTATO.Exceptions.

A test should run both methods with the current language set to Arabic and then to something else. It should assert that AuthorityName, DelegatedAuthorityName and CreatorName come from Arabic_Name in the first case and from Name in the second. For the paged method it should also check that the paging request is honoured, meaning page size and total count are correct, with the DALTATO paging extension in place.